Two tests each set the current culture to German by hand, then restore it in a try/finally, so that a step runs the way it would on a phone that uses a decimal comma. The same three lines appear in both tests. They should share one clear helper so future decimal-comma checks read simply and always restore the culture.

In StartSaveExitTests, the step that opens "Clone" saves CultureInfo.CurrentCulture, switches it to de-DE, runs run.Open("Clone"), and restores the culture in a finally block. RoomObjectTests does the same thing around the undo call. The duplication invites mistakes: a later copy could forget the finally block, and a leaked culture would quietly break unrelated tests that parse numbers. I am adding a static WithDecimalComma(Action) to PlayerRun, next to the other static helpers Text and Find that the tests already call unqualified. That suggests the test classes reach PlayerRun's statics through a static using. I still need to check that this holds in both files.

The helper keeps the same semantics as before: it captures the current culture, sets de-DE, and restores the original culture in finally even if the action throws. Each call site becomes a single line. The assertions that follow stay the same, such as "Area: 200 sq ft" and the chair position after undo. The tests' behaviour should not change. A failure inside the action should still propagate with the culture restored.